After the matchmaking service is stopped, the next automatch runs with an empty set of game modes. When an automatch cannot create its lobby, for example while the player is not signed in, it does not fail cleanly with the real error code. Automatch should work again after Stop. A failed lobby creation should report its actual result.

Stop currently calls Clear on mGameModeSearchAttributes. The dictionary still exists afterwards, so the null check in IntializeGameModeSearchAttributes skips the rebuild. Every later Automatch then hands AutomatchTask an empty mode table. Clearing also empties the very dictionary a running task was given. Setting the field to null fixes both problems: the next Automatch builds a fresh table, and a task already in flight keeps its own reference. The comment on Automatch needs to say the table is built on the first automatch after start or after Stop.

In AutomatchTask, the lobby-creation callback's failure branch sets ResultError directly. I want it to route through OnMatchMakingError with callbackInfo.ResultCode so the request carries the real result. I still need to check how OnMatchMakingError maps that code onto the request error. Once that path can reach Complete without a state machine, the Complete case has to tolerate a null mAutomatchStateMachine instead of unsubscribing and shutting it down blindly. The test should use a signed-out player and call Automatch, then Stop, then Automatch again. It should assert, through reflection, that the mode table is non-empty. It should also assert that the request fails with InvalidParameters as its error code.